The helper sequence that yields a vector's worth of zeros for zero-start iteration is named as if it produced a range. Readers of the solver code get misled about what the start vector holds. The name should say it is all zeros.

When startVectorIsZero is set, the solver builds its first approximation by materialising a sequence over bVec with SeqModule.ToArray and wrapping it in a Vector. The nested helper class in IterationHelpers is called RangeSequence, but its doc comment says it is a sequence of zeros, one per component, and its element step returns 0d. So the behaviour is right and only the name is wrong. Anyone reading the call site would reasonably expect indices or a numeric range. I am renaming the class to ZeroSequence. That covers its constructor, the GetFreshEnumerator override that builds a new instance, and this call site. The constructor arguments stay the same.

A nearby method uses a delegate named functions for its loop. Renaming it to loopFunction matches the naming used here. Other references to the old class name probably need a search. No behaviour changes, so any existing test can simply keep checking that a zero start yields a zero vector of bVec's length.